The reading-review and estimated-reading code is full of redundant casts. Meter position values are cast to int, and some interface casts are not needed. This clutters the logic and hides the real types. It should read cleanly and behave exactly as before.

Every place that passes oAnalysis.Position or objMeterAnalysis.Position to a meter or service-request call wraps it in an (int) cast. That includes setting WaterMeter.Position, AddReadingReviewReReadServiceRequest, CancelReadingReviewReReadServiceRequest and ApproveOrUnapproveMeterReading. Elsewhere, readingCycleComponent is cast to IComponentCode, IComponent and IReadOnlyComponent just to reach Code, LoadByID and IsLoaded. A null argument to Load is also cast to DBOperativeCollection. I'm treating all of these as noise and dropping them. That only compiles if Position is already int on the analysis type and the cycle interface exposes those members directly, so I still need to check both. I also need to confirm that the uncast null picks the same Load overload.

I'm keeping this a pure cleanup across the reading-review and cycle files rather than changing the Position type itself. Each call site stays the same call with the same arguments. Existing tests should still pass unchanged, and a clean compile is the main check. If a Load overload becomes ambiguous, I keep that one cast.